The general voice-alarm configuration view reads its NEO device through an old selector that picks the slave unit, while other views are moving to a single notion of "the active controller". So this view can show or edit a different unit than the rest of the GUI. It should always work on the active controller and stop depending on the old NEO240_DLL namespace.

In mdlVAConfigGeneral two places fetch the equipment: the handler that converts an entry id and applies an action, and the periodic refresh that runs when the master is available and viewVAConfigGeneral is visible. Both call General.Sistema.getEquipmentNEO with Sys.SYSCTRL_SELECTION.SLAVE. The companion modules (GPIO, screensaver, PTT config, print project, property view) are being switched from their assorted selectors (SLAVE, PRIMARY_SYSTEM_COMPONENT, DEVctrl_LOC_NEO, NEO, Seleccionado) to ACTIVE_CONTROLLER. This module should match, so that every view asks for the same device. I keep the existing checks and the edit-versus-refresh flow as they are. Only the selector changes, plus dropping the Imports of NEO240_DLL.NEO240EN, as the other files are also dropping their NEO240_DLL imports.

Once that import is gone, NEO and Sys have to resolve through MELDAREL.Device.NEO240EN or a project-level alias. That is worth a build check, because an ambiguous or missing type would only show up at compile time. getEquipmentNEO may return Nothing when no controller is active, and these spots do not obviously guard for that, so I'd look at it. A test should confirm that both the action handler and the refresh target the same device that GPIO and screensaver now use.